In TrailEventsOnTrigger, the coroutine that animates the trail's width keeps its TrailRenderer in a cryptic local named trR. Give it a descriptive name so the width-change logic reads clearly and is easier to maintain, without changing any runtime behaviour.

Inside TriggerCoroutine, the component fetched with GetComponent<TrailRenderer> is stored in a local called trR. That local reads widthMultiplier into initialWidth. Later it sets widthMultiplier in two places. One is the zero-time branch, where timeToChangeWidth equals 0f and the target width is applied in a single step. The other follows the gradual update of currentWidth. The abbreviation forces a reader to go back to the declaration to know what it refers to, which is why I want a clearer name.

I'm renaming it to trailRenderer. It matches the type name in camel case, which is the usual Unity convention. It also doesn't collide with anything else in the method, since the other locals are currentWidth and finished. The variable is method-local, so the declaration and its three uses are the only places that change, and no other file is involved. The logic and the order of statements stay the same, so no new test is needed beyond confirming the script still compiles.